The content type field entity in the SPGenericIO field entities names its local variables with a leftover "test" prefix (testContentType, testContentTypeId). This is misleading in production code: it suggests test scaffolding where there is none. The local names should plainly describe what they hold, so readers aren't confused. Behavior must stay exactly the same.

The setter looks up an SPContentType by the given value in Parent.CurrentItem.ParentList.ContentTypes. If the lookup finds one, it assigns its Id to Parent.CurrentItem[Name], and it returns whether the lookup was non-null. GetCurrentValue casts the stored field value to SPContentTypeId, resolves it through the same collection, and returns the content type's Name or null. Both methods hold these objects in locals named testContentType and testContentTypeId. The "test" prefix carries no meaning and reads like debug code left behind, which is the only problem here.

I'm renaming the locals to contentType and contentTypeId and changing nothing else. The null checks, the cast and the return values stay identical. That includes the existing edge cases: a missing content type gives false or null, and the cast in GetCurrentValue assumes a stored value. The names are method-local, so no other code depends on them and nothing else needs to change. No new test is needed for a pure rename. Any existing test of setting and reading a content type field should still pass unchanged.